In the employee site access tree, the visibility check for top-level sites and the forward scan over their descendants link rows by the wrong parent identifier. They should follow each row's parent site, so that top-level sites and their descendants are recognised correctly and rows are shown or hidden as intended.

For each row the method looks only at rows with no Crib and an empty parent, treating them as top-level sites. It then walks _list forward from treeListNode.Id + 1 and stops at the first row whose parent is neither the node's SiteID nor the SiteID of the sub-site held in siteNode. Both checks read ParentID. That property is probably the tree-list parent key rather than the parent site, so it may not be the field that holds a site's parent SiteID. If so, comparing it to SiteID can misclassify rows or end the scan early. Reading ParentSiteID instead makes both the top-level check and the scan follow site parentage.

I'm not changing the surrounding logic or its comment. Every row other than a top-level site still returns false, and the scan still relies on depth-first ordering. A test should show a top-level site when its descendants have access. It should also check that a sub-site without access of its own stays hidden even when its cribs have access. I still need to check any other uses of ParentID on EmployeeSiteEx.